The file-filtering routine in the message object processor is hard to read. Its local variables have unclear names (casd, casds, temp), so it is hard to tell the split search pattern apart from the split file name. Anyone checking how a pattern matches a file's name and extension has to work out which array is which first. I want these locals renamed so the matching logic reads plainly. Filtering behaviour must stay exactly the same. The same tidy-up is being done for similar opaque locals elsewhere in the codebase.

Right now the routine splits searchCriteria on '.' into casd. If that array is null it returns fileList unfiltered. If the pattern does not have exactly two parts, it keeps only the first part and pairs it with an empty string. For each entry in fileList it takes the text after the last backslash into temp and splits that on '.' into casds. A name with no dot gets an empty second element. Then there are three branches. If the pattern's name part is empty, the file's second segment must start or end with the pattern's extension. If the file's name part is non-empty and the pattern's extension is empty, the file's name part must start or end with the pattern's name. If both file segments are non-empty, both tests must pass. Matches go into filterFileList.

The names are the whole problem. casd and casds differ by one letter but hold the pattern and the file name. That makes every StartsWith/EndsWith pair easy to misread. I plan to rename them to patternParts, nameParts and shortName. I will leave every condition, index, comparison and early return exactly as it is, including the null check on the Split result.

I could rewrite the matching at the same time, for example with a helper or path utilities. I won't. Mixing a semantic change with a rename makes review much harder. A pure rename can be checked simply by confirming that each old identifier maps to one new one everywhere it appears. The parallel rename in the grid-drawing code follows the same rule: num1 becomes requiredWidth, image1 becomes image, and graphics1 becomes graphics, with no change to the drawing coordinates or to the width calculation.

The edge cases have to behave as before. That covers a pattern with no dot, a pattern with several dots, a pattern starting with a dot, file names with no dot, and names with several dots, where only the first two segments are consulted. A test should cover each of these against a fixed file list and produce the same filtered list before and after the rename. The build should also show that no reference to the old names is left behind.